The battle coroutine enumerator classes in GameMain declare state fields that nothing reads or writes. One has a Ratio field that only the reset path clears. The other has a block of phase, count, audio and effect fields left unused. They clutter the classes and mislead readers, so they should go without changing behavior.

BattleDamMonPlayEnumerator holds a Ratio float. Its only use that I can see is the default branch, which sets it back to default(float) alongside the tween and animation references. BtnBattleClickEnumerator declares Phase, ScratchIntB, Count, Label, Clip, Effect, Anim and Flag next to Owner. The constructor only assigns Owner. These fields look like leftovers. They hold state the coroutine steps never use, and because both classes are marked Serializable they probably also add noise to anything that inspects or serializes them.

I am removing the fields and the one Ratio reset rather than wiring them into the logic, since nothing suggests they are needed. BtnBattleClickEnumerator is a partial class, so I still need to search the other parts and the rest of the project for references. That includes the enumerator bodies, reflection and string lookups, and anything that relies on the serialized shape. The compiler will catch direct uses. A quick test should confirm that the damage play and battle-button coroutines still run and reset the same way as before.